The feedback form's code carries some clutter that makes it harder to read: a needless cast in the focus handler, a fully spelled-out LINQ call where the ordinary chained style is used a few characters later, and a fully qualified dialog result. I'd like these tidied to the plain idiomatic form so the code reads consistently. Behaviour must not change at all.

The Shown handler casts subject to Control inside the conditional, even though subject and details probably already share a type, which makes the cast noise. I need to confirm that both branches share a type so that dropping the cast still compiles and Focus resolves. In TakeScreenshot, the open forms are collected through a static call to System.Linq.Enumerable.Cast, then Where and ToList are chained as extension methods. That chaining means System.Linq is already imported, so calling Cast as an extension on Application.OpenForms is equivalent. On a successful send, the result is set with the fully qualified System.Windows.Forms.DialogResult.OK. Inside a Form the C# rule for a member whose name matches its type lets the short DialogResult.OK bind to the enum, so the qualification can go.

None of this should change what runs. The snapshot still keeps only the forms that are visible when the screenshot starts, focus still goes to details when a subject is preset, and OK is still set only on success before Close. So there is no new behaviour to test. A clean build and the existing behaviour checks are enough.